In the Steam stats and achievements class, the field that holds the "NumMobs" stat read from Steam (the kill total from before this session) is named `m_nTotalGamesPlayed`. The name is wrong: the value has nothing to do with games played. It feeds every kill-tier achievement check and the value written back to "NumMobs". Anyone reading those checks could think the tiers are based on games played, or could reuse the field for a real games-played stat and break the kill totals. I want the field named for what it holds, with no change in behaviour.

The class keeps the pre-session kill total in `m_nTotalGamesPlayed`. When stats come back from Steam, it calls `SteamUserStats.GetStat("NumMobs", out m_nTotalGamesPlayed)` and then subtracts `m_nSessionMobsInStat`, the kills from this session that were already written into the stat. Each DESTR_MOB tier, from 10 up to 10K, compares `m_nTotalGamesPlayed + Globals.MobsDestroyed` against its threshold and checks its own bool flag. The store path writes the same sum to "NumMobs" and then records `Globals.MobsDestroyed` as the session count now in the stat. So the logic is consistent. Only the name misleads. The summary comment on the field already says it holds "NumMobs".

The likely cause is that the field started out holding a games-played counter and was later repurposed for kills without being renamed. The risk is future confusion rather than a present bug. A reader scanning the tier checks sees "games played plus mobs destroyed" and may take the tiers to be wrong. Someone adding a games-played stat may pick this field because of its name and silently corrupt the kill total that goes back to Steam.

I'll rename it to `m_nStoredMobsDestroyed`. The pair of "stored" and "session" reads clearly next to `m_nSessionMobsInStat` and `Globals.MobsDestroyed`. It also says the value is the stored figure, not the running total. I considered two alternatives. One is to keep the name and lean on the comment, but the comment sits far from the fifteen places the field is used. The other is to merge the subtraction of `m_nSessionMobsInStat` into a single running-total field. That would change how the tier checks and `SetStat` combine values, and I don't want a behaviour change in what should be a naming fix. The field stays a private `int`, so the `out` argument to `GetStat` still binds the same way.

Every use has to change together: the declaration, the twelve tier comparisons, the `SetStat` call, and the two lines in the stats-received handler. The field is private, so nothing outside the class should reference it. I'll still search the project for the old name, in case reflection, a serialized field or an editor script refers to it by string. Being a private non-serialized int on a MonoBehaviour, it probably has no saved scene data to migrate, but that is worth a quick check.

The edge cases are the ones the existing logic already handles, and the rename must leave them alone. Stats can be re-fetched after a store within the same session. Subtracting `m_nSessionMobsInStat` keeps those kills from being counted twice. A jump in the total unlocks the higher tier and every lower tier not yet held in the same pass. The subtraction still has to come right after `GetStat`, so the renamed field never briefly holds the full stored value while a tier check could run.

A test should pin down that behaviour is unchanged. Take a stored "NumMobs" of 95 and a session count of 7. After the fetch, the 100 tier unlocks and the lower tiers unlock with it. After a store and a re-fetch, the stored value minus the session kills written is what gets added to `Globals.MobsDestroyed`, so the total written to "NumMobs" does not double-count. If those pass and the project builds with no remaining references to the old name, the rename is done.